The "introduction" tutorial scene comes up in the engine host with its scripts attached, but none of its buttons respond. Start, the key prompts, finish, pause, continue, restart and end should all invoke their handlers, so that tests can walk through the tutorial the way a player would.

Right now the "introduction" registration joins only script bindings: CScenePages on Root, UICamera on the camera, and monoIntroduction on Panel. No click handlers are wired. Other scenes probably declare their clickable objects with the Button helper, so in the host nothing under planStart, planKeys, planEnd or userExecute routes clicks anywhere. I'll add Button entries with the same path-and-method shape. planStart calls CallScenePageEnd. key, DoubleKey, Ball and Hold under planKeys call CallUIPageEnd. planEnd/btn_ok calls OnFinishStudy. The pause button and the three pauseWnd buttons call OnClkPause, OnClkContinue, OnClkRestart and OnClkEnd. The empty second argument matches how I'm leaving the target unspecified. It probably resolves to a default receiver, and I still need to check that the default reaches monoIntroduction or CScenePages.

Restart and end will now run real scene teardown. In the scene object code, roles are destroyed but never removed as children, so I'm adding RemoveChild calls after Destroy. The login test setup also needs to call DestroyAll on the scene manager before EngineHost.Reset, so that state does not leak between tests. A test should click through start, each key type, pause/continue/restart/end and finish, and assert that each handler fires.